The generated views and controllers for company profiles carry many using directives for namespaces they never reference. That clutter produces compiler and analyzer warnings and hides the real dependencies. Each file should import only the namespaces it actually uses, while behaviour stays unchanged.

This generated view file, in the AlneDex.Directory.Mvc.CompanyProfiles.Views.Generated namespace, imports several Fenlalio namespaces it probably never touches. These are CommonLib, CommonLib.Exceptions, MvcLib.Resx, the ViewElements Help, Layout and Rendering namespaces, and ProjectConfiguration. I'm keeping System, the Models namespace, MvcLib.Helpers, ViewElements, ViewElements.Elements, MvcLib.Views and Translator.Services, since those look like the ones the view relies on. The same cleanup runs across the generated controllers and the community companies files, so this file is one part of a wider sweep.

The risk is an extension method or type that resolves only through a removed namespace. That would still compile elsewhere but fail here, or it could silently bind to a different overload. I still need to check that no call in the file depends on those imports. The generator templates probably also need a look so they don't emit the removed directives again. The test is a clean build with no new errors, and views that render the same as before.